Catalogue steel sections, such as an IPE row from the steel maker's tables, cannot be used as a member's section today. They carry only table values, with no outline. A beam needs to accept one as the section selector gives it, with the right shape and dimensions.

Today ArcelorSection derives from AnalysisSection, so a catalogue row holds its area, inertias and moduli but has no geometry. A SteelBeam expects a GeometricSection, so the row can't be handed to it, and nothing could draw or bound it. I'll make ArcelorSection a GeometricSection whose outline comes from a lazily built single section of its kind: WideFlangeSection for flanges, ChannelSection, AnglesSection, CirclePipeSection and RectanglePipeSection. Tapered and unequal variants simply inherit their base kind. The flange class also exposes IWideFlange, so flange-specific code can get at the shape.

There is one catch. The model's UpdateSectionMechanicalproperties recalculates every distinct frame section, and that would overwrite the catalogue's table values, so catalogue sections have to be skipped there. In the test I'll keep the existing IPE property asserts. I'll then build a SteelBeam with the IPE 300 and pin its bound height 300, width 150 and the wide flange's tf 10.7.